Some members of the scan settings model are still typed with opaque placeholder types instead of real ones. This covers the visibility flags on the destination options and the return type of the RESTful scan settings helper's conversion. Callers can't treat them as booleans or as an admin scan setting, so shared API code doesn't line up. They need concrete, usable types.

Right now `IsVisibleOnMFP` and `IsVisibleOnMobile` on the destination options class have placeholder types from the `DummyNs` namespace. `IsVisibleOnThinClient` right beside them is already a plain bool. `RESTfulScanSettingsHelper.Convert` also returns a placeholder type. Nothing that consumes these can assign or compare them meaningfully. The WCF `AdminDestination` is getting the same visibility flags typed as bool. The response classes are typing `ScanSettings` as `AdminScanSetting`. So the natural fix is to make the two flags bool and have `Convert` return `AdminScanSetting`, which keeps both sides consistent when values are copied across.

I'm leaving `AdvancedPermissions` as it is for now, because its proper type is less clear. Any code that reads the old placeholder-typed members probably needs a look, though a bool default of false should be harmless. A compile-level test should pin down that the flags and `Convert`'s result can be assigned directly to `AdminDestination` and to the response's `ScanSettings`.